Both the test driver's side-menu opener and its balance reader carry their own copy of the "open the menu if it isn't already open" check. This duplication invites drift if the menu's open state or the toggle command ever changes. One shared behaviour is wanted, with tests acting exactly as today.

Right now `Open` and `Balance` each test whether `Page` contains "row: Logout". If it does not, they call `Do("menu")`. After that, one taps the requested row and the other runs a regex over the page for the balance. The two guard blocks are identical, so any change to how we detect an open menu has to be made twice. I'll pull the guard into a small private `ShowMenu` helper and have both methods call it first. I'm keeping the XML doc comment on `Open`, because `Open` stays the public entry point.

I'm not folding `Balance` into `Open`. Balance doesn't tap anything; it only needs the menu visible so it can read the text. The behaviour should be unchanged. When the menu is already open there is no toggle, and when it is closed there is exactly one. Existing tests that open entries and check balances should pass untouched. Other callers that repeat the same check probably exist elsewhere and are worth a look.